In the SVM/ANN background worker's progress handler, the reported progress value is held in a local called `flag`. That name hides the fact that the value is a code selecting what the handler does: error routing, a message box, or a parameter refresh. It should get a name that says what it means, with behaviour unchanged.

Right now `workerSVMANN_ProgressChanged` copies `e.ProgressPercentage` into a local named `flag` and branches on it. At -10 it calls `OnError(woutput)` and clears `wait`. Any other negative value shows `woutput` in a message box and clears `wait`. At 0 it rebuilds the parameter block. The value is not a percentage and not a boolean, it is a command code, so `flag` misleads anyone reading the branches. I'm renaming it to `progressCode` to match what it carries.

This is a rename inside one method, and the local isn't visible outside it, so nothing else needs to change. The order of the comparisons must stay as it is: the -10 check has to come before the general `< 0` check, or errors would go to the message box and never reach `OnError`. No new test is needed, but the existing paths should still work: -10 reaches `OnError`, other negatives show the box, and 0 refreshes the grid.